Settings pages cannot build a slider preference that a control binds to. A slider cannot be created with its range and backing value. Its value and range cannot be read for binding, and a reload does not refresh what is shown. Volume- and pitch-style settings need working sliders.

Right now SliderPreference keeps minvalue, maxValue, getter and setter fields, but nothing in this class sets them. Value has only a setter, so a two-way binding from a Slider cannot read the current value. Minimum and Maximum are not exposed, so a view cannot configure the Slider's range. The load path sets the value field from getter, falling back to double.NaN, but raises no change notification, so bound controls keep a stale value. I'll add a constructor taking name, minimum, maximum, getter and setter that passes the name to base. I'll add read-only Minimum and Maximum and a getter on Value, and raise OnPropertyChanged(nameof(Value)) after loading.

The view builder binds Slider.ValueProperty TwoWay to "Value" and reads slider.Minimum and slider.Maximum, which is why these must be public. The resource namespace import also moves to OCTech.Resources.Resources. A NaN from a missing getter probably needs a check against how Slider handles it. A test should pin down that loading raises a Value change notification and that the range is reported as given.